The touch-handling script in TouchPan carries awkward constructs that make it hard to read and maintain. These include a counter declared outside its loop, a length cached through a cast to System.Array, and redundant Component casts and default initialisations. It should read as ordinary idiomatic Unity C# and behave exactly as before.

Right now the loop declares `i` before the `for`, caches the length in `nbtouches` via `((System.Array)touches).Length`, and resets `impact` to `default(RaycastHit)` before each raycast. It also checks `((System.Array)Input.touches).Length` and calls `((Component)this).transform.Translate`. None of this changes behaviour. `touches` is a local array and is not reassigned inside the loop, so reading `touches.Length` on each pass equals the cached count. An `out` argument is always assigned by `Physics.Raycast`, so the prior default is dead. `this` is already a MonoBehaviour, so `transform` resolves without the cast.

I'll scope `i` to the loop, drop the casts and the dead initialisation, and leave the rest alone. That covers the per-touch raycast against `raya`, the check on `Input.touches[0]`, the deltaTime scaling and the `break`. The same pattern sits in the sibling touch and audio/renderer scripts, so I'll clean those up together. A test should pin down that panning distance and early exit are unchanged.